Several test classes each carry their own private copy of the same query for "entities of a type in the current space", and three tests repeat a long one-liner that reads the single group out of the group dictionary. These should be one shared set of helpers on the common test base so each test reads plainly. The installed copy of the add-in should also live under the user's profile folder rather than the system temp folder.

Today SymbolTests, SteelTests and AreaTriTests each define a private Drawn(Of T) that opens the current space for read, maps the ObjectIds through Entity(Of DBObject) and filters with OfType. Group checks in SymbolTests, SteelTests and CommandTests each cast the group dictionary, map the entries through Entity(Of Group) and call Single. I lift both into AcadTest as protected helpers, Drawn(Of T As Entity) and Groups, returning lists so callers can still call Single or Select. AreaTriTests is the awkward case: its copy silently skipped the _base line it seeds in its constructor. I keep the shared helper neutral instead of adding an exclusion parameter, so the filter moves into the test: the line query drops _base explicitly, and the "nothing drawn" check becomes Assert.Single, since the only entity left in the space should be the base line itself. That makes the expectation visible rather than hidden in a helper.

Install currently copies the install folder into a GUID-named directory under Path.GetTempPath. I point it at the user profile folder instead, keeping a GUID suffix so parallel or repeated runs do not collide; probably this sits closer to where the installer places the add-in, though whether anything depends on the location still needs a look, as does cleanup of these folders. Tests should keep pinning the same entity positions, texts and group membership as before.